The single-product detail view shows only name, brand, a headline price and an image. Products now carry several price entries, and the default one also has a unit, a description, material notes and packaging data. Buyers cannot see any of that, so the detail view should show the default price's details.

Right now SingleDetailItem's setup fills NameText, BrandText and PriceText from the product (PriceText formats DefaultFinallyPrice), then starts the image download. ServiceResponseProductData now has a Prices list of ServiceResponseProductPriceData, but nothing here reads it. I will add a serialized PriceDetailNode field. After setting the price text, I look up the entry in product.Prices whose ID equals product.DefaultPriceID, then hand it to PriceDetail.SetPriceDetail along with its Unit.

The lookup can come back null if the default ID is missing from the list. So I pass an empty unit in that case instead of dereferencing, and SetPriceDetail probably has to handle a null price itself; I still need to check that. I will keep the existing headline PriceText, since the prefab needs the new field wired either way. A test should open the detail view for a product with several prices and confirm the default price's fields appear. It should also cover a product whose default ID matches no entry and confirm nothing throws.